Typing characters such as [, ], *, % or an apostrophe into the code/name search either throws or matches the wrong rows, because they are read as filter syntax rather than literal text. Separately, the de-duplication helper GetDistinctSelf leaves duplicates in place when they sit in the first or last row. Searches should match literally and de-duplication should cover the whole table.

The search builds a DataView RowFilter with LIKE '%{0}%' on ChsCode and Name, and the only treatment of the upper-cased input is doubling single quotes. In RowFilter expressions, * and % are wildcards and square brackets have special meaning, so a stray [ or ] probably makes the filter fail to parse, and a * or % matches far more than the user typed. I will add a small private helper that walks the string, wraps [, ], * and % in brackets so they match literally, and still doubles apostrophes. Doing it in one pass avoids ordering problems with chained Replace calls, such as re-bracketing the brackets just inserted. tempStr is appended to the filter unescaped, so I need to check that it never carries user input.

In GetDistinctSelf the loop runs from Rows.Count - 2 down to i > 0, so it never looks at the last row or at row 0. Duplicates there survive. I will make it run from Count - 1 down to i >= 0. Walking backwards keeps removals safe, and an empty table simply skips the loop. Tests should check that searches for "[", "]", "*", "%" and "O'" return literal matches without an exception, and that a duplicate in the first or last row is removed.